When more than one change type is requested, the query for pending records in EVOBYVZMENY returns nothing, because a record cannot match several types at once. Pending changes matching any of the requested types should be returned, so multi-type filtering actually works.

The query selects rows with [STAV] = 'N' and then loops over each character of typZmeny, adding " AND [TYPZMENY] = 'x'" for each one. With a single character that works. With two or more, the WHERE clause asks one column to equal several different values at the same time, so the result is always empty. The intent is plainly "any of these types", which means OR. I'll open a parenthesised group after the STAV condition, join the per-character comparisons with OR (no OR before the first), and close the group. The parentheses matter because more conditions, probably joined with AND, are appended afterwards, starting with the kontrolaEvidpopl branch. Without them, OR would bind wrongly and pull in non-pending rows.

An IN list would also work, but keeping the loop and SqlText escaping per value is the smaller change. The Len check still skips the group when typZmeny is empty, so no empty "()" appears. A test should check the exact SQL text for one type and for several types, and that rows of each requested type are returned.